PopularSitesViewModel keeps a DataService and a TileItemsService that nothing in it ever uses. Each comes with its own field and a change-notifying property. That is dead state in the view model, and it suggests the popular sites list depends on services it never touches. Please remove that unused baggage. The constructor should still accept the same arguments, so callers and DI registration keep working.

PopularSitesViewModel currently stores all four injected services: DataService, TileItemsService, RowItemsService and DialogsService. Each is kept in a private field behind a private property whose setter checks Equals and raises OnPropertyChanged. The load command and the rest of the logic presumably work only through RowItemsService and DialogsService. The DataService and TileItemsService properties are assigned once in the constructor and probably never read. Before deleting them I still want to search the rest of the class to confirm there are no reads. Their PropertyChanged notifications are meaningless, because the properties are private and nothing binds to them.

I'll delete the two fields, the two properties and their assignments. I'll keep the constructor signature unchanged. Other tile list view models take the same four services, and changing the parameters would ripple into whatever constructs this view model, likely a DI container or page code-behind. So the parameters stay and are ignored, and a short doc comment will explain why so nobody reintroduces the fields. Nothing else in the file should need to change. A test should check that the view model still constructs with all four services and that its load command still populates the rows.